The Aesthetix modules now share one table view model and a reworked results service for the results table. The module base view model still calls the service the old way, so it needs to be brought in line. After the user deletes one or more results, the paging information must account for the removed rows and the current page must be reloaded. Otherwise the counts and the visible rows drift out of sync. The measurement request to the device must also match the current communication signature, and PdfInformation must keep resolving to the same type it does today.

In both delete paths of AesthetixModuleBaseViewModel, a successful _resultsService.RemoveItem(selectedResult) is followed by a parameterless UpdatePageVariables(). At the end, RefreshDataCascade is awaited with shouldDisplay: true. The results service is being reworked alongside this. Callers elsewhere now pass intent flags such as forceBatchRefresh. So the page bookkeeping probably wants to be told how many items changed, and the "show the refreshed page" intent is now called forcePageRefresh. I pass -1 for each removed item because these loops drop results one at a time. I pass forcePageRefresh: true so the page is rebuilt even if the cascade would otherwise treat it as unchanged. I keep the existing ExpandResult(null) handling when the expanded result is the one deleted. The second path also collapses after the refresh, and I leave that as it is.

The measurement request currently calls Send_Data(COMMAND.MEASUREMENT_REQUEST, SUBTYPE.NO_SUBTYPE). I add an empty string as the third argument, which probably means a plain request with no payload. I still need to check that an empty value really means "nothing extra" on the device side. The MeasurementReceived reset and the spin-wait stay untouched.

The new Aesthetix shared ModuleAdaptingTableControl namespace likely brings in a second candidate for PdfInformation. To avoid ambiguity, I pin the name with a using alias to the type in the Tams shared table control namespace, in the same style as the existing AesthetixResultService alias. A test should delete a single result, and several results, while on a page other than the first. It should then check that the total count and page count drop by exactly the number removed, that the last page clamps correctly when it empties, and that the visible rows are reloaded.